The deposit bill tests don't cover the case where a user types a malformed number such as "2..5" into the interest rate box before saving. The tests should confirm that saving is refused with the right message. On a fresh bill that is "固定利率必须为数字！". When editing an audited renewal it is "协议利率必须为数字！".

In the existing flow the test fills in txtZY and txtDQRQ, sets txtNLV to "2.5", clicks "保存(&S)" and checks that Messages.Last() is "保存成功！". Later it audits the bill and checks that grid[0, 1] shows "已审核". Nothing here exercises a non-numeric rate. So a regression that lets "2..5" through, or that shows the wrong prompt, would go unnoticed. The rate field probably plays two roles. On the first entry it is labelled a fixed rate. After audit, in 修改 mode, it is treated as the agreed rate. That is why each context needs its own expected message.

I'm putting the bad-input check inline, just before the valid save, rather than in a separate fact. That reuses the state the test has already built up and shows that a rejected save leaves the bill editable. After the audit I select row 1, click "修改(&M)" and enter "2..5" again. That pins down the agreed-rate message. A double dot suits the test because a naive character filter might accept it while real numeric parsing rejects it.